The program's startup and connection handling fails in several ways. When boot fails, the log often drops the actual exception. The config hub connects first and the other SignalR hubs are started afterwards. If one of those later hubs fails, nothing retries it and the failure goes unnoticed. When both main and redundant systems are unreachable, the error is thrown where nobody observes it. A failing program build retries immediately and without end. Refreshing main sources always points the sources hub at the redundant system, even when running on main. All of this should be reliable and clearly logged.

Right now `SignalRConnect` starts only `ConfigHub`. Inside the success branch of its continuation it calls `StartAsync().Wait()` on `IpaddressesHub`, `ProgramsHub` and `SourceHub`. If any of those three throws, the exception escapes a continuation that nothing awaits. No retry runs, because the retry logic only looks at whether the config hub task faulted. The redundant-failure path has the same problem: it logs an error and then throws an `ApplicationException` inside that continuation, so the throw does nothing useful. Separately, the boot catch logs `e.InnerException`, which can be null, and then the real exception is lost.

I want all four hubs treated as one unit. I'll take the hubs whose `State` is `Disconnected`, start them together, and put the existing fault/retry continuation on `Task.WhenAll`. A retry then naturally restarts only the hubs that are still disconnected, and already-connected hubs are left alone. Chaining the three extra starts after the config hub would be a smaller edit, but it keeps the blocking `.Wait()` calls and still needs its own error path. A hub that is in `Connecting` rather than `Disconnected` is skipped by that filter, which seems acceptable. For the final failure I'll log it as fatal, passing the exception object to the logger, and return instead of throwing into the void. The boot catch should log `e` itself.

`BuildProgram` currently catches `TargetInvocationException` and calls itself at once, so a persistent failure recurses with no pause and no bound. I'll add a `BuildAttempts` counter and use an exception filter, `++BuildAttempts <= 5`. Up to that limit I log the error, sleep five seconds and retry. Beyond it, the filter is false and the existing generic `catch (Exception e)` handles the exception.

`ProgramOnUpdateMainSources` rebuilds `SourceHub` from `RedundantIp` unconditionally. It should choose `MainIp` or `RedundantIp` from `connectionTarget`, the same way the connection logic does.

Tests should cover four things. First, a failure on a non-config hub triggers the retry path, and the retry restarts only the hubs that are still disconnected. Second, build failures stop retrying after five attempts and fall through to the general handler. Third, the rebuilt sources URL follows the current connection target. Fourth, a boot failure logs the full exception.